The rounded-square field-of-view tests build their maps with the wrong tile labels. Under the shared tile builder the tests use, Wall blocks sight and Floor is open, but these tests mark the open ground as Wall and the obstacles as Floor. So the scenes they build are the reverse of what their names promise: entering an obstruction, leaving one, and a split obstruction. Each test should lay out the map it is named for, so that its assertions check real shadow-casting behaviour and agree with the square and circle tests.

Right now each test in the RoundedSquareFov class builds a small Map and sets the tiles it cares about with TileBuilder.BuildTile. The tile builder treats Wall, CleanFloor and Void as blocking (they become WallTile) and everything else, Floor included, as open (EmptyTile). The tests were written the other way round. In the West-to-Northwest tests, the far column (0, 0), (0, 1) and (0, 2) is all Wall. The tiles that should block, such as (1, 1) and (1, 2) in the first test, are Floor. So the scanner sees a wall of blockers where open ground should be, and the obstruction the test is named for is actually a gap.

The fix is to swap the two labels in every setup, so that open cells are Floor and obstacles are Wall. Once swapped, the layouts read as intended. In the first test (1, 1) and (1, 2) are both walls. TestScanWestToNorthwestEnteringObstruction has a single wall at (1, 1) after an open (1, 2), so the scan goes from open into blocked. TestScanWestToNorthwestLeavingObstruction is the mirror case, with a wall at (1, 2) and (1, 1) open. In TestScanWestToNorthwestWithSplitObstruction, on the 5×5 map, only (2, 3) is a wall, with open tiles on both sides of it at (2, 4) and (2, 2). That gives the scan a blocker in the middle of a column, which is the split case.

I could instead invert the builder so that Wall means open. The builder's enum documentation says plainly which labels block, though. The square and circle test classes are also being moved to the same convention, Wall where an obstacle is meant, so changing the builder would break them. I also considered starting from the fill constructor, Map(width, height, TileType.Floor), and setting only the walls. That would shorten the setups, but it would change which tiles keep their default. I prefer to keep the explicit per-tile assignments, as the other classes do, and change only the labels.

Tiles the tests never assign, the camera's own tile among them, are left as Map(width, height) builds them. According to the Map documentation that state is blocking. The comment at the top of the first test already says those tiles are never asserted. The scanner probably does not consult the origin's opacity for what it reports, but I should confirm that ShadowCastingFov does not read that tile before I trust that nothing shifts. The corner tiles sit at the far end of the radius, so whether they count as in range depends on the rounded-square distance rule. The tests' existing expectations for those tiles still need a check against the corrected layout.

The assertions in this class stay as they are. What changes is that they now run against the scenes their names describe, so a wrong result now points at the shadow-casting code instead of at the setup. The same relabelling is happening in the square and circle test classes. The circle tests also refer to the circular shape by a different enum member name. I should check that FovShapeType actually defines the name they use, or that class will not compile.

The tests should pin down the following. A wall in the near column casts a shadow over the far tiles behind it. An open near tile lets the far tiles through. With a lone blocker in the middle of a column, the scan resumes past the blocker and does not treat everything after it as shadowed. Each case must be visible in the VisibleLocations results.